Calling toString on a search result whose resultList is null throws a NullPointerException, so the result cannot even be logged. It should instead print the header with the uuid and search term, followed by an empty list of FunctionKeys.

Right now toString builds a header from searchId and searchTerm, then calls this.resultList.values().iterator() with no check. That means a null resultList fails with a NullPointerException before anything is returned. The existing comment states the non-null requirement outright, but nothing enforces it. A diagnostic method like this one shouldn't be able to fail on an object that is only partly populated.

The smallest fix is to pick the iterator conditionally: use resultList's values when the map is non-null, and otherwise use an empty iterator from java.util.Collections.emptyList(). This leaves the existing while loop and its per-line output untouched, so I don't need an early return that would duplicate the header logic. A null map and an empty map then produce the same text. I also have to update the comment so it describes the null case. A test should check that a null resultList returns the header ending in "List of FunctionKeys:\n" with no FunctionKey lines after it, and that a non-null map still prints one line per value.